When several images are loaded together through the image provider and one of them cannot be fetched, the combined load never reports failure. Callers wait forever instead of hearing about the error. A missing image should make the whole batch load fail, so callers can react.

In the image provider, the batch load collects one promise per image and waits on all of them with Promise.All. It then resolves finalPromise with loadedSprites inside a Then. Nothing handles the rejection path. If any single image fails, Promise.All rejects, the Then never runs, and finalPromise stays pending for good. A Catch on the caller's side is never triggered. The fix is to chain a Catch after the Then that rejects finalPromise with the same exception. The success path stays as it is. Keeping the hand-built finalPromise, rather than returning the chained promise directly, probably keeps the return type and the sprite list unchanged for existing callers.

For the test, I start a game run and take the active navigation offer's NavigationImageURL as a known-good image. I pair it with that URL plus a ".missing.png" suffix, which the static files server should not have. I call LoadImages on IImageProvider with both, attach a Catch that records the exception, and advance 60 frames. Then I assert that a failure was recorded. This checks that one bad image among good ones makes the combined load fail.